When a line search inside the multi-dimensional solvers fails because the function or its gradient is invalid along the search line, the failure is silently swallowed. The solver then builds the next point from a step length that was never computed. Depending on the method, this gives a NaN point or a "converged" result at the start point, with no sign anything went wrong. Powell and the gradient methods such as Fletcher–Reeves should instead let the caller see the one-dimensional error (InvalidUniDimensionalFunctionException), so bad domains or broken gradients are reported rather than passed off as optimums.

The Powell loop and the derivative-based loops each call seekExtremeValueUnidir or seekExtremeValueBidir inside a try block. Besides the TooManyUniDimensionalIterationsException handler, each try has empty catches for InvalidUniDimensionalFunctionException and UniDimensionalException. When either of those fires, mi stays at whatever it held before, and the code goes on to set px[i] = x[i] + mi * progress[i]. That gives a NaN point or a zero step. A zero step then looks like convergence at the start point. The existing comment even admits that mi keeps its initial value.

The fix I prefer is to drop those empty catches and let the one-dimensional exception reach the caller unchanged. I could catch them and rethrow as a MultiDimensionalException carrying the current point, the way the iteration-limit case becomes TooManyMultiDimensionalIterationsException. But an invalid function is not a partial result worth salvaging. The original exception type also tells the caller exactly what went wrong. The TooManyUniDimensionalIterationsException handler stays as it is, because turning its partial step into a point is meaningful. The stale-mi comment goes away. In its place I'll note that an invalid function reaches the caller with its one-dimensional exception. The simplex code has a related spot. A function that throws while the simplex is shrinking currently leaves y[i] at its old value. It should instead be treated like a NaN result and raise an exception, so that catch block needs a look to make it behave that way.

As for edge cases: the exception can come from the function value (leaving the domain, as with log of a negative number) or from the gradient alone, while the value stays fine. Both must surface. I also have to check that normal runs never relied on the swallowing. If a bracketing step briefly wandered out of range and recovered, it will now throw, so the ordinary convergence path needs a regression check.

In the tests, Powell on x − log x starting at (3, 0) with a step of 0.1 and factor 2 should throw InvalidUniDimensionalFunctionException. DerivFletcherReeves with a gradient that throws past x = 3.5 should throw the same exception. I'll rename the gradient test to DerivMethodsNeedAValidGradient to match. I'll also add a tilted-valley quartic that Powell must solve to (1, 2) within 8 passes, so the happy path stays pinned down.